On the bill cheque, the spacer lines around the "Scan QR code" block do not come out blank. They print the literal text "&#xA;", because the default cheque layout that the plugin writes to its settings file stores that XML escape instead of a real newline. These lines should print as empty separator lines. That keeps the pre-bill QR section readable for guests.

When the settings file doesn't exist yet, the observer writes a default JSON layout with a StreamWriter. That layout has ChequeLinesBefore and ChequeLineAfter entries, and the spacer entries carry the text "&#xA;". In JSON that is just a five-character string, not a newline. The code that builds the cheque probably puts this text into an XElement as a value. XElement escapes the ampersand again, so the markup never becomes a line break and the characters reach the printer as written. The fix belongs at the source: store the spacer as a real newline, "\\n" inside the C# literal. That yields the JSON escape \n, which deserializes to an actual "\n". I don't want to add an unescape step on the rendering side, because that would quietly reinterpret user-edited text. The comment above the literal also needs updating to describe the new value.

Settings files already written with "&#xA;" won't change on their own, since this path only runs when no file exists yet. Those files probably need a manual edit. For a test, I'll build the default cheque with BillChequePrinting and check that the first AfterFooter element is still the centered f2 heading. I'll also check that the spacer element at index 6 has the Value "\n".